When a selected sea variant lacks an elevation_raster, the error names only the folder that contains it rather than the variant the user actually picked, which makes it hard to tell what went wrong. The message should name the selected variant. Separately, the first projection step's progress report never advances the counter, so later steps are probably reported off by one.

The guard that runs VariantContainsElevationRaster builds its message from Path.GetDirectoryName(seaVariantPath). That is the parent of the variant, not the variant. A user who selects the wrong folder sees a different path in the error than the one they chose. The fix is to put seaVariantPath itself into the message. I won't trim or normalise the path, because the raw selection is what the user will recognise.

In STEP 1 the code calls ProgressUpdate?.Invoke(Progress) but never moves Progress forward, so this step reports the same value as whatever came before. I'll change it to Progress++. The subscriber still gets the current value, and the counter then moves on for the next step. Later steps' Invoke calls probably need a quick check that they increment the same way. A test could assert that the exception text contains the selected path, and that successive ProgressUpdate values increase.